Two problems in this form. First, opening with mode 4 sometimes leaves the "Opening" progress dialog on screen for good. The UI stays blocked because the background work finishes before the dialog exists and so never closes it. Second, while reading blocks from the device, any read failure whose error text lacks "94" is skipped silently. The operation moves on as if nothing happened, and the user gets an incomplete result with no warning. The dialog should always close when the work ends. Transient read failures should be retried a few times, and a failure that persists should be reported to the user.

In the mode 4 branch, the handler builds a background STA thread running `run`, starts it, and only then creates `frmRuning` and calls `xShowDialog`. The `finally` in `run` closes `frmRuning` only if it is non-null, and its comment already admits the field can still be null at that point. If `run` gets there before the UI thread assigns the field, nothing closes the dialog. The modal `xShowDialog` then blocks the UI thread indefinitely. Moving the assignment above `th.Start()` alone would not be enough, because `Close` could still run before the dialog is actually showing. So I create and position `frmRuning` first, and start the thread from its `Shown` event. That way the worker only runs once the dialog is on screen, and the null check in `finally` becomes a guard rather than a real path. I'll update that comment to match.

In the block-reading loop, `GetSDLB` returning false is handled only when `strErrorMsg` contains "94". Any other failure falls through: no retry, no message, and the loop moves on to the next block. The comment says so openly. That is probably how users end up with silently missing data after a flaky link.

I'll add an else branch for the non-"94" case. It calls `GetSDLB` again with the same arguments, up to eight times. `label6` shows the current attempt, using the same direct label updates this loop already does for `label2`. The loop sleeps 50 ms after each failed attempt, including the last, and breaks out on the first success. On the eighth failure it sets `boo = true`, hides `progressBar1`, and shows the `DGZLBSB` message from the ini file together with `strErrorMsg`. I'm deliberately reusing `boo` rather than adding a new abort mechanism. The `break` there only leaves the retry loop, so the enclosing loops probably stop through their existing checks on `boo`, the same way the "94" branch's failure path works. I still need to confirm those checks exist at each loop level. As before, the progress bar does not advance for a block that failed its first read, and I'll rewrite the comment to describe retry-then-report instead of skip.

Tests should cover three things. First, the opening dialog always closes, even when `run` finishes almost instantly. Second, a non-"94" failure that succeeds on a later attempt lets the read continue. Third, a failure that persists through all eight retries shows exactly one error message, hides the bar, and stops further block reads.